The controller-connection and user-loading code is hard to read. The link type passed when opening a board connection is a bare 2 that only a comment in another place explains. The variable holding the estimated-time text has an unclear name. The call that adds users carries casts that add nothing. I want this code tidied so its intent is obvious, consistently with the other forms that talk to the Intelektron boards. Nothing the user sees or the boards receive should change.

Today itk_open is called with a literal 2 as the link type. Elsewhere a comment explains the values as 1 = UDP, 2 = TCP, 3 = Serial, so 2 means TCP. That meaning lives only in a comment. I'll pass the TCP/IP member of ITK_LINK_TYPE_EN instead, cast to sbyte because that is the type the parameter takes. Before doing that I need to confirm the enum member really has the value 2, or the connection type would silently change. Other forms make the same replacement, so the whole project spells the link type one way. I'm not touching the other arguments: the null callbacks, timeOutConexion, and the zero-handle-means-failure convention stay as they are.

The string shown in the MessageBox is held in tLascal, a name whose meaning is unclear. I'll rename it tiempoEstimado, which matches the "Tiempo estimado" label it follows. The format, whole minutes plus two-digit seconds, and the message text stay the same.

In the itk_add_user call, the literal 0 is cast to ushort, and so is contador. The literal converts implicitly. Dropping the cast on contador only compiles cleanly if contador is already ushort or a type that converts implicitly to ushort, so I'll check its declaration. I'll leave the handling of the return value and of cantAgregadas alone.

This is meant to change no behaviour, so a test should pin down three things. The link-type argument still reaches the library as 2. The warning text is still identical for a given estimate, for example 75 minutes still shows as "75:00". The same start index and record count still reach itk_add_user.